Sound-play and TTS requests posted to the TelreBex sound server carry a gb2312 content-type header, but the body is sent in UTF-8. The receiver decodes by the header, so Chinese text in announcements comes out garbled. The body's bytes should match the declared charset.

Today both the SoundPlay post and the tts post build an HttpClient with a three-argument constructor. It takes 3, System.Text.Encoding.UTF8 and the content type "text/plain;charset=gb2312". The JSON body is therefore serialized as UTF-8 while the header claims gb2312. A comment near the first call says the receiving server must decode it as UTF-8 despite the header. That no longer holds: the receiving TelreBex reads the body as gb2312, as the header declares, so multibyte Chinese characters are misread.

I could change the header to UTF-8 instead. But the receiver honours gb2312, so the least disruptive fix is to encode with Encoding.GetEncoding("gb2312") at both call sites. I also need to replace the misleading comment. On .NET Core, GetEncoding("gb2312") probably needs the CodePages provider registered at startup, which still needs a look. A test should post Chinese text and check that the body bytes decode correctly as gb2312.